Mapping a property-owner container into its destination loses data and duplicates it. Any definitions, measure entities, measure units or values that get registered while the contracts are converted are thrown away. Meanwhile, every property definition can show up twice in Definitions. After mapping, the destination should hold everything registered during contract conversion, and each property definition should appear exactly once.

Today the mapper converts source.AllContracts first, and it does this against dest through ToContractRef(dest). That conversion can add entries to dest's collections. Only afterwards does the mapper assign fresh AblePropertyDefinitions, AbleMeasureEntities, AbleMeasureUnits and AblePropertyValues. Whatever the contracts contributed is therefore discarded, and the existing comments already admit this. A second problem is in the property loop. ToPropertyDefinitionRef(dest) stores the definition in dest.Definitions itself, and the loop then adds the returned reference again, so each definition can be doubled. I'll move the collection initialisation ahead of the contract mapping so that contract conversion writes into the collections that survive. In the loop I'll call ToPropertyDefinitionRef only for its side effect and drop the extra Add, which matches how the value conversion result is already ignored. The null-source early return stays where it is, so a null source still leaves every collection unset.

Tests should pin down two things. First, a contract whose conversion registers a definition or unit must leave that entry in dest. Second, a container with N properties must yield each definition once, not twice. It is probably also worth checking whether the definition mappers dedupe entries when two properties share a definition.